After a Thanos shell hits, every further collision replays the souls effect and schedules another KillAll. Hitting an object without a SnapFinger component also throws an exception in the delayed callback. Each hit should react once, and non-target collisions should pass without errors.

In OnCollisionEnter, the guard is isCollision and FXSouls not null. Then FXSouls is moved to the shell, played, and a zero-delay DOVirtual.DelayedCall runs KillAll on the SnapFinger of whatever was hit. The comment says the null check stops replays because the object is destroyed. That only holds if FXSouls really is destroyed, and the repeated replays suggest it probably is not. The object that Hit destroys is more likely FX, so I will guard on FX and fix the comment to match. I still need to confirm in Hit that FX is what gets destroyed. If it is not, this guard does nothing, and a separate flag would be the better fix. The body still uses FXSouls, which is correct.

Inside the delayed call, GetComponent<SnapFinger>() returns null for any collider without the component. KillAll then throws a NullReferenceException on DOTween's next update. I will use TryGetComponent and skip the call when the component is missing. I prefer this to an explicit null check because the lookup and the test happen in one step.

A test should cover two things. A second collision after Hit must not replay FXSouls or call KillAll again. A collision with an object that has no SnapFinger must not log an exception.